The tick-building code in StatGrid's setup is hard to read because its locals have vague or misleading names. The background sprite is called `ss`, each tick's sprite is `s`, and the running horizontal offset is `currentPerc`, which suggests a percentage even though it holds a position in local units. I want these renamed so the layout logic reads clearly. Behaviour must not change.

Once `_built` is set, the setup code takes the first child `UISprite` and sizes it to wrap every tick. Its width is twice the horizontal padding, plus `TickSpacing` times one less than `TickCount`, plus `TickSize.x` times `TickCount`. Its height is `TickSize.y` plus twice the vertical padding. The code then instantiates `TickTemplate` `TickCount` times and parents each copy to this object. Each tick gets a localPosition x taken from a running accumulator that starts at `TickPadding.x` and grows by `TickSize.x + TickSpacing` per tick. The tick's sprite depth is set three above `WidgetDepth`, and its size is set to `TickSize`. The accumulator is named `currentPerc`, but nothing in it is a percentage. That misleads anyone who later tries to change the layout, and `ss` versus `s` is easy to mix up.

I'll rename `ss` to `bar`, `s` to `tickSprite` and `currentPerc` to `tickX`. The arithmetic, depths, parenting and list bookkeeping all stay exactly as they are. These are locals scoped to this block, so nothing outside the file refers to them and no other code needs to change. I'll leave the existing mixed tab and space indentation alone so the change stays limited to the names. A behavioural test isn't really needed. If one exists, it should confirm that the bar dimensions and the per-tick x positions are identical before and after the rename.